The open-track racing-line test can hang forever if the builder never stops, and it can check the end-event count before that event has been raised, so it fails now and then. It should wait for both conditions, give up after a bounded time, and lose the stray "V6" label from its comment.

Right now the test calls TryStart and then polls IsStarted every 50 ms, with no upper bound. It then sleeps 200 ms and asserts that exactly one end event came in. Two things can go wrong. If the builder never stops, the loop spins forever and the run stalls instead of failing. And IsStarted is probably cleared around the same time the end event is raised, maybe on another thread. So the loop can exit, and the 200 ms grace can run out, before the handler has bumped ends.

I'll wait on what the test actually cares about. SpinWait.SpinUntil waits until Volatile.Read(ref ends) is above zero and IsStarted is false, with a 60000 ms cap. Reading through Volatile matches the Interlocked.Increment in the handler. I keep the trailing 200 ms sleep so a late second event still fails Assert.Equal(1, ends). If the cap is hit, the assert fails rather than hangs. Separately, I'm dropping the "V6" prefix from the comment, the same way the other test file drops its labels.